The up-arrow jump is sometimes ignored, and short swipes are sometimes missed, depending on how rendered frames line up with physics steps. Every press should register reliably. Input should also be ignored while the octopus is dead. After the player watches the rewarded ad and the game resumes, the controls must work again. Today resuming only restores time and audio, so a stricter dead-state check would leave a resumed player unable to jump. Missed inputs feel like bugs and directly cost players their runs.

Right now `Update` checks `isDead`, returns, and then does nothing, so that gate has no effect. All input is read in `FixedUpdate`. It calls `Swipe()`, which uses `GetMouseButtonDown`/`GetMouseButtonUp`, and it tests `Input.GetKeyDown(KeyCode.UpArrow)` to jump. These down/up queries are true for a single rendered frame. `FixedUpdate` can run zero or several times in a frame, so a press that falls in a frame with no physics step is lost. That is the cause of the dropped jumps and missed swipes.

I'll move `Swipe()` and the jump check into `Update`, after the `isDead` return, so each frame's input is seen once. I could buffer the presses into flags for `FixedUpdate` to use, but that adds state for no gain. The jump sets only the y velocity. The per-step forward write in `FixedUpdate` keeps `rb.velocity.y`, so the jump survives it. `isTouchGround` is still computed in `FixedUpdate`, so `Update` reads the value from the latest physics step, which is close enough for a ground check. The held `GetKey(DownArrow)` logic can stay in `FixedUpdate` because it reads state, not an edge. The flags that `Swipe` sets are probably consumed in `FixedUpdate`, and I should check that they persist until the next step. The `else if` branch, which only reassigns `isTouchGround = false`, stays as it is.

Moving input behind the gate makes `isDead` matter. In the `ShowResult.Finished` case, the code undoes only the timeScale and audio pause set by `Death`. `isDead` is probably also set there and never cleared, so I'll reset it to false in that case too. A test should resume after the ad, wait a frame, press up, and see a rise of 8. Game over should still appear later.